The OpenSSH private key reader/writer still calls members with meaningless names: the encrypt and decrypt helpers on PrivateKeyInfo, the property holding the SSH key type string, and the per-algorithm key-parts method on the key parser interface. Anyone reading or debugging how new-format OpenSSH keys are loaded and saved has to guess what these calls do. The wanted outcome is that this code reads plainly, with names that say what each call does. Behaviour must stay exactly the same, since this code handles encrypted private keys and any slip would break key loading or saving.

Today, when reading an encrypted key, this code calls PrivateKeyInfo.xbd with the block, key, IV and cipher to decrypt it. When saving, it calls PrivateKeyInfo.xbf with the same kind of arguments to encrypt. It reads the SSH key type string from key.afki in three places: the lookup in keyParsers, the NotSupportedException message, and the call to BuildPrivateBlock. It also gets the public and private parts through parser.__n3deeac1ec3399c3703e6b7cf. None of these names tells the reader anything. PrivateKeyInfo itself and the parsers in the RSA, DSA, ECDSA and EdDSA files are being given readable names at the same time, so this file has to follow or it won't compile.

I'm choosing a plain rename over adding wrappers next to the old members. Wrappers would leave two names for the same thing. The new names are Decrypt, Encrypt, SshKeyType and GetKeyParts, which match what the call sites already do. The argument order (data, key, iv, cipher) and the direction of each call stay as they are. The one real risk is mixing up the two helpers. The xbd call sits in the branch that produces the plaintext buffer that ReadPrivateKey then parses, so it is the decrypt. The xbf call sits in EncryptPrivateData, right after the key and IV are derived, so it is the encrypt.

Beyond the parser implementations, I still need to look for any other callers of xbd, xbf, afki or the old parser method elsewhere in the project, and update them too. For tests, I want a round trip through the save and load paths, both encrypted and unencrypted, for RSA, DSA, ECDSA and Ed25519 keys. I also want a check that an unsupported key type still throws NotSupportedException with the key type in its message.